The Machinist rotation reads the Flamethrower, Wildfire and Barrel Stabilizer cooldowns by querying spell data by ID on its own. It should read them the same way the rest of the rotation code does, so cooldown-based decisions stay consistent and the lookup lives in one place.

Right now FlamethrowerCooldown, WildfireCooldown and BarrelCooldown each call DataManager.GetSpellData with the spell's ID and take Cooldown.TotalMilliseconds. That repeats a lookup that the spell objects in MySpells probably already expose through a shared Cooldown() helper. The ad hoc path also bypasses whatever that helper does, for example guarding against missing spell data, so these three properties could behave differently from other cooldown checks. I'll call the helper on each spell directly rather than writing a new local wrapper, because a second wrapper would just be more duplication.

The main risk is units. The callers compare these values against thresholds that assume milliseconds, so I need to confirm the helper also returns milliseconds as a double. I also need to check how it reports a spell the player hasn't learned. A test should pin down that each property matches the remaining cooldown in milliseconds both while the spell is recharging and once it is ready, at zero.